The advanced-mode test checks the overlay (speed, speed limit, units) but says nothing about levers whose control the loco file does not list and which only the game's data script reports, such as a wiper switch. In advanced mode these should still follow the desk by being sent to the game as commands, and a regression there would go unnoticed. I want the existing advanced-mode test to also prove that such a control reaches the game's command file with the expected value.

The test `AdvancedModeShowsTheOverlayWithTheGamesDataUntilStop` maps only the Regulator for the StandInRail/DieselPack/Class01 loco. It copies the GetData Lua script into the game's plugins folder and keeps rewriting getdata.txt with speed, simulation time and speed limit. It then asserts the overlay data (limit 50, "mph") and that no overlay form is left open after stop. Nothing in it drives a control that exists only in the script's output, so the path that writes sendcommand.txt goes untested in advanced mode.

I'd rather extend this test than write a new one, because it already has the running advanced session and the getdata writer. I add a second mapping to `TestApp.LeverMap`: a Wiper/WiperSpeed entry with its own position list, values 0, 0.5, 1 and the names Off, Slow, Fast. I also add a WiperSpeed block (Min 0, Max 1, current Value 0) to every getdata.txt write, so the game appears to report the control. I set the desk with `TestApp.Desk` so the lever readings are fixed rather than left to whatever `Fresh` sets. I need to check the argument order of `Desk` to be sure which value lands on the wiper lever. I think that reading should resolve to WiperSpeed 1, but I should confirm it against the mapping before relying on it.

The new assertion reads sendcommand.txt and expects exactly "WiperSpeed:1". Because the game reports Value 0, a match shows the value came from the desk, not an echo of game state. An exact match also catches extra lines or stray formatting. A short comment in the test records why WiperSpeed goes out as a command. If the app does not behave this way yet, this test is where that shows up.